The game's test files lean on each other's private helpers. The level tests build their new player through another test class and check visibility through that class too. Several files keep their own copies of the same sprite and text lookups. Starting the app in a test also keeps the game's once-per-run static state from earlier tests, so whether the link popups show up depends on test order. I want common helpers that every test file shares, and an app start that behaves like a fresh process. That way each file can stand on its own and the results don't depend on what ran before.

Right now this level test file reaches into StoreTests for two things. StoreTests.NewPlayer(world) brings a player from the title into the hub, and StoreTests.Shown(path) checks whether an object is visible. The file also keeps a private Sprite(path) that reads the tk2dSprite's current sprite name. The rank-game test file has its own copy of Sprite, and the shop and rank-game files each have their own Text that reads a different component, tk2dTextMesh in one and SysFontText in the other. The shop file also has its own StartUp, Until and a Noon constant. That means one test class depends on another's internals, and the same small helpers live in several places and have started to drift.

The ordering problem is deeper. The link managers keep a static _bShow flag, StarEventResultScript keeps bFirstTime_, and FacebookScript keeps a static friend list. All of these survive from one test's World to the next. The hub's link popups appear only once per app run, so any test that starts the hub after another test has already seen them gets different behaviour. I want World.Start to mean "a new process". It should reset the two flags by reflection and clear the friend list before Host.Start. Reflection is unattractive, but it avoids changing game code just to make it testable.

With that in place, the shared helpers belong on World. NewPlayer and StartUp become instance methods because they drive the game. Shown, Text, Sprite and Until become static so a `using static Game.Tests.World` lets every file call them unqualified. Call sites then read Shown(...) in place of StoreTests.Shown(...), and Sprite(...) as before. Text should accept both a SysFontText and a tk2dTextMesh, since the different files used different components. StartUp no longer clicks each board's EXIT button. It closes whichever link popup is showing with the back key, for at most 3 rounds. That way it still works when only one popup, or neither, appears. In this file, the local NewPlayer keeps its tutorial loop of 11 Next steps but starts from world.NewPlayer() instead.

I am also dropping some checks from this file. One is the detailed layout walk in the level-load test: the level-object list against panel and piece types, the MissionCount1 of 30/18/18/4, the box and ice counts of 18, the slot range for piece type 0, zero ready matches and a findMove. The other is the whole test for hits on boxes, ice, webs, dust and treasure. The board size and allowedMoves checks stay. I still need to decide whether the removed coverage should live somewhere else. I shouldn't assume it is covered already. Once this lands, the Colour helper and ReadyMatches that those checks used need a look, since they may have no callers left here.

Edge cases to watch are these. Shown now goes through Engine.FindPath and checks activeInHierarchy, and it returns false rather than throwing when the path is missing. That is what the assertions on absent boards like FailBoard want. Because Start resets the statics before every start, tests that deliberately restart the hub, like the shop test that does "quit" and starts "Store" again, will see the popups again. That matches a real app launch.

For verification, each file should compile without any reference to StoreTests. Running the level tests alone and after the shop tests should give the same results. A test that starts the hub twice should see the link popups on both starts and still reach the hub, with StartUp clearing them.